Every time an object is clicked, another handler gets attached to its action manager's completion event. After several clicks, ActionsCompleted fires several times for a single completed sequence. A component that has been stopped also cannot be restarted. Completion should be reported exactly once per sequence, and Start should make a stopped component run again.

In the click handler I attach an anonymous lambda to clickable.SequentialActionManager.CompletedAllActions on every click, and nothing ever detaches it. Repeated clicks on the same clickable stack up handlers, so one completed sequence raises ActionsCompleted once per earlier click. A lambda can't be removed later because I have no reference to it. I'll move the body into a named private method, RaiseActionsCompleted, and unsubscribe it before subscribing it again. Removing a handler that isn't attached does nothing, so this works on the first click and keeps exactly one subscription per manager after that. Different clickables each still get their own subscription.

Start resumes or starts _activityTimer but never clears _stopActivity. After a stop, the flag probably stays set and the activity stays inert even though the timer runs. I'll reset _stopActivity to false at the top of Start. One test should click the same object several times, let its sequence finish, and assert ActionsCompleted fires once. Another should stop and then start the component and assert that activity resumes.